The dialog that lists open MDI documents is harder to read than it needs to be. It is full of explicit casts that add nothing, and it hides the close button with a bare number whose meaning lives only in a comment. The code should say what it means, so future edits are less error-prone. The dialog's behaviour must not change.

The dialog fills `listBox1` with one `ListBoxItem` per MDI child. It stores the child in `Value` and preselects the item for `API.FrmMain.ActiveMdiChild`, so Enter or a double-click returns to the current document. Each of those assignments casts to `object`, and the form setup casts `searchTextBox1` and `listBox1` to `Control` before `Controls.Add`. Those casts are redundant: `Items.Add` and `SelectedItem` accept `object`, and both controls are probably already `Control` subclasses, so implicit conversion applies. The `CreateParams` override ORs the literal 512 into `ClassStyle`. Only the comment says this is CP_NOCLOSE_BUTTON, the class style that removes the close command from the title bar.

I drop the casts and OR in a named `CP_NOCLOSE_BUTTON` constant instead of the literal. That lets the comment shrink to saying why the style is applied. The constant has to be declared in the class with the value 512, and it must be an `int` so the bitwise OR with `ClassStyle` still compiles. None of this should change runtime behaviour. A check should confirm three things: the dialog still opens without a close button, every open child is listed by its title, and the active child is still the preselected item. I am doing similar cast and naming tidy-ups in a couple of other files at the same time.